The product's helper classes and project types still carry the old "Intesis" brand prefix, while the codebase is moving to the "Jalvirix" prefix. This KNX-to-SM RT project class and the KNX, SM, conversion and colour helpers it calls still use the old names, so the code is inconsistent and will not build once the shared helpers are renamed. The class and every helper call should use the Jalvirix names. Behaviour must stay exactly the same: conversion summaries, group colours, disabled-cell colouring, physical address parsing and unit comparisons should all work as they do now.

This partial class, IntesisProjectKnxSm_RT, derives from IntesisProject and leans on several static helpers. IntesisConversion replaces filter and operation lists on the paired KNX and SM objects and builds the summary text for the conversions cell. IntesisKnx formats listening group addresses and flags in StoreUserAddress and parses the physical address typed into tb_physicalAddress. IntesisColors supplies the alternating group colours and FORE_CELL_DISABLED. IntesisSM.SMUnitsEqual lets the unit-change handlers return early when nothing differs. None of that logic needs to change. Only the names do.

The reason is a brand rename across the codebase. The shared helper classes and the utils namespace are taking the Jalvirix prefix, and the files that call them are being updated alongside this one. If I leave this file alone, every one of these call sites stops resolving. So I rename the class to JalvirixProjectKnxSm_RT and point each helper call at its Jalvirix counterpart. That covers the two ReplaceConversions calls and both CreateStringFromConversions calls, GetListeningGAString, GetFlagsStringFromObject, ConvertStringToPhysicalKNXAddress, both GetBaseColor branches, FORE_CELL_DISABLED, and the three SMUnitsEqual checks.

I could instead keep the old helper names as thin forwarding wrappers, or add using aliases here. Either way the codebase would end up with two names for the same thing, which is what the rename is meant to get rid of. A plain rename at every call site keeps a single name. The base class IntesisProject keeps its name, at least for now. Another file in this rename still imports the QuameTix.IntesisProject namespace, so I leave the base type untouched and change only this derived class.

The class is declared partial, which is the main edge case. Every other part of it, probably a designer file and possibly other split files, must use the new name too, or the compiler will treat them as two separate classes. I also need to check anything that builds this project type by name. That could be a factory switch, reflection over type names, or saved project files that store the class name. Any of those would break quietly instead of failing to compile. Fully qualified calls elsewhere, such as Protocols.KNX.IntesisKnx, need the same treatment, and the other files already update theirs.

I also need to be careful that none of the behaviour near the call sites shifts. The conversions cell must still fall back to an empty summary and "-" only when all four filter and operation lists are empty. The group colour must still switch on groupID % 2, with index 5 and the false/true flag. Assigning an unchanged physical address must still not mark the project as changed. The unit handlers must still return, or only refresh when both updateSignalsGridView and updateProject are set, when SMUnitsEqual reports no difference. Because I am only swapping identifiers, these should carry over unchanged, but each condition should be read once more after editing.

The main check is that the whole solution compiles with no leftover references to the old helper names. Beyond that, a test should confirm the same outputs as before. Conversion summary text should be produced for an object with only an external operation and should be empty for one with no conversions. Even and odd groups should still get distinct base colours, and a disabled SM device should still get the disabled fore colour. A parsed physical address should round-trip. An identical SM unit should not trigger a grid or project update.